Today the user manager provider's delete, insert and update operations return nothing. A caller cannot tell whether a right, user, user group or the configuration was actually written or removed. Each operation should report success or failure. The same pattern should also apply across the other provider systems. There should also be a way to add many users under one group in a single call, instead of one at a time.

IUserManagerSystem now declares DeleteRight, DeleteUser, DeleteUserGroup, the three Insert methods, the three Update methods and UpdateUserManagerConfiguration as void. The only feedback a caller gets is an exception, or nothing at all, so a missing parent group or a name that is not found cannot be told apart from success. The sibling interfaces ITrendSystem, ILoggingSystem, IRecipeSystem, ILanguageSystem and IAlarmSystem have the same gap. I am changing all of them together so the provider contract stays uniform. A bool return is the lightest signal. A richer result type would ripple further for little gain right now. I am also adding InsertUsers(parentName, IEnumerable<User>) for bulk import, matching InsertTrends, InsertEvents and the others.

Every implementing provider has to be updated to return a value. Every caller that ignored the result still compiles, but it probably should now check the return. Tests should pin down a few cases. Deleting or updating a name that does not exist returns false. Inserting under a missing parent returns false. InsertUsers on an empty sequence behaves predictably. Whether a partly failed bulk insert returns false, and whether it rolls back, still needs deciding per provider.